Facebook profile pictures on mail items show up shifted instead of centred, because the sprites get the wrong pivot. A picture callback for a different friend that comes back empty also wipes out this item's picture and logs an error. Pictures should be centred and stay attached to the right friend.

Right now the method building the profile sprite calls Sprite.Create with newRect.center as the pivot. Unity expects a normalized pivot, where 0.5, 0.5 is the middle. newRect.center is in pixels: half the texture width and half its height. So the pivot lands far outside the image and the sprite draws offset. I'll pass a fixed Vector2(0.5f, 0.5f). The mail list builds the same sprite in another place with the same newRect.center mistake, so that gets the same pivot fix for consistency.

The null check on fbProfilePic fires for any callback. It logs an error and sets this.profilePic to null even when fbUserId is some other friend. I'll narrow it to the case where this.friendUserId matches fbUserId. I still need to check the code between that branch and the sprite creation, to confirm a mismatched id with a null texture returns early rather than reaching fbProfilePic.width. Tests should check two things: the created sprite's pivot is centred, and a null picture for another user leaves this item's profilePic unchanged.